The status line labels the dinosaur's AudioSource one-shot count as "bites". That reads as if it counted actual bites or damage dealt to the player, which it does not. Anyone reading the console output could misjudge the attack behaviour. The label should say plainly that these are bite sounds played.

Show() prints a one-line summary. It has the player's hit points and position and the GameMaster enemy total. When a dinosaur exists, it adds the current animation, the distance to the player, BulletHit, and the oneShots value from the dinosaur's AudioSource. Right now that last value is printed as "bites". oneShots probably counts PlayOneShot calls on the audio source. That makes it a count of sounds, not confirmed bites. A bite that lands with no sound, or a sound with no damage, would make the number misleading. The player's hp already shows the real damage. So the honest fix is to rename the label, not to change what gets counted.

I will only change the text to "bite sounds". The value, the formatting and the no-dinosaur and health-bar branches stay as they are. Anything that parses this output by the old word "bites" still needs a look. If a test checks the string, it should expect "bite sounds" followed by the count.